The thumbnail loading code in the project components has leftover naming and casting noise. There is a stream called `temp` and a read counter called `c`, and the aspect-ratio division casts both operands to double. This makes the thumbnail path harder to read than the matching watermark and resize code. Clean it up so the intent is obvious, with no change in behaviour.

While building a thumbnail, the loader computes the aspect ratio by casting both imageSize.Width and imageSize.Height to double before dividing. Casting only the numerator is enough to force floating-point division, and the second cast just adds clutter. After that, it copies the PNG thumbnailStream into a byte array in 32768-byte chunks. It does this through a fixed-size MemoryStream named `temp`, using a counter named `c`, and stops early when worker.CancellationPending is set. Neither name says what the variable holds. The same tidy-up is happening in the sibling code: watermark loading gets imageStream, bytesStream and count, and the resize calculation loses its redundant casts. Using the same names here keeps the copy loops recognisable as the same pattern.

I'm limiting this to renames and dropping the redundant cast. I'm not restructuring the loop into Stream.CopyTo or adding using blocks, even though the explicit Dispose calls suggest it. Doing so would affect how cancellation mid-copy behaves, and that belongs in a separate change. The ratio logic is unchanged. A 4000×3000 image still yields 200×150, 3000×4000 yields 150×200, and a square image yields 200×200. Existing thumbnail tests, if any, should keep passing. A useful check is that a non-square image still produces the correct dimensions and that the bytes handed to ImageLoadingCompletedEventArgs match the encoded PNG exactly.